Several tests in the MicControl test suite build simple in/out calibration curves by hand. Each time they create an MTBRTCalibrationListSimpleInOut, set its input unit, and add each (input, output) point one line at a time. The same three or four lines appear in the servo tests and in the calibration tests, and the boilerplate hides the numbers the test actually cares about. I want each curve stated in one readable expression: the unit followed by the point pairs. Test behaviour must stay exactly the same.

Right now the servo tests for MTBRTCtrlStandAloneCalibratedServoLSM each build a curve inline. One uses "µm" with points (0, 0) and (460, 4600). Another uses "nm" with (600, 1000) and (400, 0), and its points are deliberately not in ascending order. The calibration tests repeat the pattern for the "%" linearisation list and for the "nm" wavelength list that goes into an old-format entry. The only things that differ between these blocks are the input unit and the point values. That makes them a natural candidate for one shared test helper.

I'm putting a small internal static factory on the existing CalibrationTests class, next to the Write and Entry helpers already there. The servo tests can call it as CalibrationTests.Curve. It takes the unit plus a params array of alternating input and output values. That reads closest to how the points are written today. Passing an array of value objects would keep most of the noise, and a tuple-based signature isn't used anywhere else in these helpers.

The helper has to add points in exactly the order given and must not sort them. The descending "nm" servo case may depend on that order, so the helper must leave it alone. An odd-length array would index past the end when reading the last output. These are internal test helpers with literal arguments, so I'll leave that unchecked rather than add validation. In the linearisation test the result is still assigned to a local, because the test later asserts Assert.Same against it. None of the existing assertions change. The refactor is right if every test passes unchanged.